Picking a level from the level menu puts the vehicle at the right place, but the active stop is still the first one, so the player has to drive back. Replaying an earlier level also lowers the saved progress. Selected levels should begin at their own stop, and saved progress should never go down.

Right now `stops.Start` hides every stop and then shows `stop[0]`. `per_stop` moves the vehicle above the previous stop when `selected_levels` is above 0, but it never touches `count` or which stop is visible, so the target stays at stop 0. In `texting`, `PlayerPrefs.SetInt("levels", co)` always writes the current count, so clearing level 3 after reaching 4 sets "levels" back to 3. I'll have `per_stop` set `st.count = levelx`, hide `stop[0]` and show `stop[levelx]`. Because the order of the two `Start` calls probably isn't fixed, `stops.Start` should show `stop[count]` rather than `stop[0]`, so either order gives the same result. In `texting`, "levels" should only be written when `co` is higher than the stored value.

Once the game is cleared no stop-tagged object is left. The pointer script calls `FindGameObjectWithTag("stop")` every frame and then `LookAt`, which would throw, so it needs a null check. The test should select level 2 with "levels" at 4 and check these things: stop2 is shown, touching the hidden stop0 is ignored, and touching stop2 brings up stop3 with the message "level 3 Cleared". "levels" should still be 4 afterwards, and after the game is cleared and a short wait, no exception should be logged.